When the pianist kills a player in the headless harness, no dead body is produced that the rest of the game logic can act on. Nothing can check that the body carries a scan label stating the cause of death, the way it does in the real game. Screen effects applied to the local player's view are also invisible in the per-second log. I want a kill in the harness to leave a proper body whose scan text begins with "Cause of death: ", and I want the log to report any tint on the player's screen. Without these, death handling goes untested.

The harness builds bare hosts for the game singletons. HUDManager is created with nothing wired into it, and StartOfRound gets a blood prefab from the hostassets bundle but nothing in playerRagdolls. The game's kill path probably spawns a body by indexing into playerRagdolls. With that list empty, no deadBody comes into being, so the pianist test can check isPlayerDead and causeOfDeath but nothing about the body. Damage and death code probably also touches HUDManager.playerScreenTexture, and it would hit a null reference on a bare HUDManager.

The plan is to load a PlayerRagdoll asset from the same bundle and add it to round.playerRagdolls, next to the blood prefab. I also host a RawImage as the HUD's playerScreenTexture. One chained assignment sets the field and keeps a local handle to the image for logging. I could stub the body-spawning call or build a ragdoll object in code. Loading the real prefab is better because its ScanNodeProperties child is what the game fills with cause-of-death text, and a hand-built object would only test my own stub. The bundle still needs a look to confirm it ships a "PlayerRagdoll" asset with a scan node in its children. Otherwise the prefab load gives null and the kill path may fail on it.

For the log, I append a "screen <color>" entry only when the image's color differs from Color.white. Quiet runs stay as they were, and a red flash or fade shows up in the once-per-second line. The check goes through Unity's approximate Color comparison, so only changes beyond a tiny tolerance are reported. The pianist test should now run a second after the kill. It should assert that me.deadBody has a ScanNodeProperties in its children whose subText starts with "Cause of death: ", and then that the pianist is in the Retreat state. Its name changes to say that it labels the body.